Loading a file set from index files is unreliable when the index lines name ordinary files rather than images. A line such as "Alice,<path>," should give back that file path, and a wildcard pattern like a folder followed by \*.idx should gather the files listed in every matching index file. A single index file should still give only its own entries.

GetFilesFromIndexFile on CSimpleIndexFile turns an index line into a file path. I still need to check how it picks the column. It probably favours a column that looks like an image, and it is unclear what it returns when no column does. It is also unclear whether the wildcard in the pattern is expanded into every matching .idx file or treated as a literal name. The lines I care about end with a trailing comma, so the true last column is empty. The path I expect is the last non-empty field, and the reader has to skip that empty tail rather than return an empty string.

I want a test that pins both entry points. It builds a folder with a.txt and b.txt and two index files, one.idx and two.idx, each naming one of them. The pattern built as the folder plus \*.idx should yield both paths. The test compares them after OrderBy, because the enumeration order of matching files should not matter. Opening one.idx directly should yield exactly a.txt. The pattern uses a backslash separator, which the pattern splitting must handle, so that probably needs a look too. The test needs System.Linq for the ordering.